The replay code for recording and playing back input uses terse local names throughout. The save folder path is called `rs` in three separate places. The byte streams in `Save` and `Load` are both called `a`, and a file's bytes are called `d`. Reading the serialization and restore logic means mentally decoding these names each time, which makes the file format and the save-folder handling harder to review and maintain. Rename these locals so each one says what it holds. Behaviour, the on-disk layout and the folder location must stay exactly the same.

`ActionReplay` builds the same save-folder path, `Application.persistentDataPath + "/" + Application.productName + "/rs"`, in three places: the recording setup, `Load`, and `Restore`. Each time it stores the path in a local named `rs`. That name mirrors the last path segment but tells a reader nothing about what the string is. In `Save` the output stream is `a`, and in `Load` the input stream is also `a`. Both methods have long runs of `StreamUtil.WriteFloat( a, ... )` or `StreamUtil.ReadFloat( a )`, so the direction of the stream is invisible at each call. Inside the file-restoring loop of `Load`, the bytes of each recorded save are in `d`.

The need is purely readability. I intend to rename `rs` to `saveFolder` in all three methods, `a` to `output` in `Save` and `input` in `Load`, and `d` to `bytes`. The literal `"/rs"` path segment stays as it is, because changing it would move where saves live on disk and break existing recordings and user saves.

An obvious alternative is to hoist the repeated path expression into one shared helper or property, which the triplication invites. I am not doing that here. The task is a rename with no structural change, and keeping each method's body intact makes the edit trivially reviewable as behaviour-neutral. Consolidating the path can come separately if wanted. I also leave the loop variables `r`, `m`, `f`, `i`, `n` and `kv` alone. They are short-scoped and conventional, and renaming them would widen the edit without much gain.

The main hazard is the scoping of the new names. In `Load`, `bytes` is declared inside the loop, alongside the loop variable `f`, and nothing else there uses that name, so it cannot clash. `saveFolder` is a method local in each method and does not shadow a field; I should still check the class for any member named `saveFolder`, `input`, `output` or `bytes`. Every use of `a` has to be caught, including the `input.Close()` at the end of `Load` and the `output.ToByteArray()` return in `Save`. A missed one will not compile, since `a` will no longer exist, so the compiler guards against partial renames. Comments refer to "the save folder" in prose and need no edits.

Nothing outside this file should be affected, because only method locals change and no signature, field or serialized value differs. The byte order written by `Save` and read by `Load` is untouched. It is a version int, the record count, six floats and a capture flag per record, three flags per button, then the file count and the name/bytes pairs. The legacy branch for values above 10 is also unchanged.

A test should pin down that behaviour is identical. A round trip should hold: records and saves written by `Save` and read back by `Load` give the same `replay_` contents. The files written into the save folder should match the saved dictionary. `Restore` should put back exactly the files captured in `backup_` and clear `backupExist_`. A fixed byte array in the older, unversioned layout should still set `oldVersion_` and fill only button 0. Comparing `Save` output against a stored golden byte array would also confirm that the format did not drift.